The shared domain code (DAOs, repositories, services, settings and resources) now sits under a separate Domain namespace, and the old session-context code has moved into the web Areas. This command file still imports the old namespaces, so it fails to compile. It needs to build cleanly against the new layout.

Right now this commands file imports Pelvorix.AldaVio.Daos, Repositories, Services.Serialization and Properties from their old homes. It also imports Pelvorix.AldaVio.Web.Classes.Models.Context.Session. Those namespaces have been moved: the domain pieces now live under Pelvorix.AldaVio.Domain, and the session context appears to be replaced by code in the Web.Areas.AldaVio namespaces. The file probably no longer builds. The fix is to point each import at its Domain equivalent and drop the stale session import. I am not adding type aliases or forwarding namespaces, because the sibling files are all being moved to the new names directly.

The removed session import might still be needed. I need to check that nothing in this file uses a type from it. If something does, I would import the matching Areas namespace, as the other files do. Resource references such as Resources strings should resolve through Domain.Properties. The main check is that the project compiles. Existing command tests should pass without any change in behaviour.